Pressing OK or Apply on a property sheet asks every page whether it is okay to continue, including pages the user never opened. A page that was never shown has loaded nothing, so it may refuse or store empty or default values over real settings. That blocks the dialog or silently overwrites data. Only pages the user actually visited should be validated and stored, and the class summary should say so.

At the moment ApplyPagesAsync walks all of _pages and calls IsOkayToContinue and then IsOkayToContinueAsync on each one. The first page that refuses gets shown and false comes back. Pages are probably populated only when they become active, through SetActive and SetActiveAsync in the page-switching method. That means a page the user never clicked on still has its unloaded state, and asking it to validate or store is wrong. It might refuse on empty fields and pull the user to a page they never touched, or it might write blanks over real settings.

I'll keep a HashSet of pages that have been shown. The switching method adds the page when it becomes _currentPage, and ApplyPagesAsync skips any page not in the set. I'm not adding a per-page "loaded" flag on FcmPropertiesUserControl, because that would touch every derived page, while the sheet already knows which pages it has activated. The page from SetInitialPage probably goes through the same switching path, so it lands in the set without extra work, though I want to confirm that. Pages stay in the set once shown, so switching away and back, or pressing Apply twice, still validates them. I'll update the class summary and the method comment too. A test should open a sheet with two pages whose second page always refuses, press OK without visiting it and expect success, then visit it and expect the refusal with that page shown.